The test suite has no coverage of the 2D levels or of the Destructible 2D tools. Ammo switching is only checked through the 3D label path. The 2D shooters, which take their bullet choice through a ChangeBullet call, are never exercised. The game-level tests also spend a lot of noise creating bare placeholder objects such as walls, door items, platform boards and waypoints. I want the 2D shooting path covered for ammo changes, grouped with other 2D-level checks. I also want placeholder setup in the existing tests to read more simply, so these and future tests stay easy to scan.

Right now the game-level test class builds every placeholder with Make<Transform>("Name"). That covers the "Ding" and "Wall" colliders in the book test, the two door items in the door helper, the boards and move points of the broken platform, the body and three waypoints of the moving platform, and the two teleporter endpoints. Each call only wants an empty object and its Transform, so the generic argument adds nothing. The upcoming 2D and Destructible 2D tests will need many more of these: a UI root, a throw point, a gauge, a rock prefab. So I want a plain-name form of Make in the shared GameTest base that creates an empty object and returns its Transform. I'll switch the existing call sites to it so the style is consistent. I'm choosing an overload over a separately named helper because Make is already the verb everyone reads for "create a test object". An overload keeps that vocabulary and lets the typed form stay for real components like doorControl or Rigidbody.

The swaps must not change behaviour. Each site later uses .position, .gameObject, or stores the value in a Transform field or array (doorItems, boards, movePoints, PlatBody, relatedRemote, relatedEnd). So the new form has to return a Transform whose object carries the given name, exactly as Make<Transform> did. Tags set afterwards, like ding.tag = "Ding", go through the Transform to its GameObject as before. I should check that the overload doesn't clash with any existing non-generic Make in the base before adding it.

ChangingAmmo currently sits in the general game test class and only checks the 3D flow. It starts a level with itemNumbers[1] set to 7, clicks a ChangeBullet set to DestroyBullet, sees "7/7", fires, then sees "6/7". I'm moving it into a dedicated 2D test class and keeping that check unchanged at the start. After a Host.Reset, the test then builds a 2D level: orthographic main camera, hovered object tagged "UIRoot", a throw point, and Book2D and Toast bullets. Against that level it drives both D2D_DragToShoot and DragToShot. Both shooters have the same fields (bookBullet, DestroyBullet, Indicator, powerObejct, powerSprite, uiC, throwPoint, scaleTime), so a single helper can wire either one. DragToShot also needs its MainCamera set by the caller. The Shoot_3D on "Hero" must be disabled so it doesn't react to the same drag.

Several edge cases need care. The first shooter must be disabled before the second is created, or one drag could spawn two toasts. Renaming each spawned clone to "Shot" stops the second GameObject.Find for "Toast(Clone)" from returning the first shot again. The Host.Reset between the 3D and 2D halves is needed so the singleton GameManager and the scene start fresh.

The test should pin down that after ChangeBullet(bulletType.DestroyBullet), a drag from the throw point spawns a Toast clone rather than a book, for both shooter types. The existing label arithmetic stays as is. The other existing tests should pass unchanged after the placeholder swap, which is the check that the new Make form behaves the same. The TwoDTests and D2DTests classes already lean on the plain Make, so they depend on it too.